The game screen code carries needless noise: a temporary local that is only assigned to `World`, a dead assignment to `movil_position2` that is overwritten right away, and redundant float casts when resetting the scrolling layers. It should be tidied so it reads clearly while the scrolling and world-loading behaviour stay exactly the same.

In the constructor I fetch the world through a local `Engine.World world` and then copy it straight into `World`. That is one assignment written as two. In content loading, `movil_position2` is first set to the zero vector and then immediately set to `new Vector2(World.MovilTexture.Width, 0)`, so the first store is dead. In the update loop, when either layer scrolls past `-World.MovilTexture.Width`, its X is reset with an explicit `(float)` cast. The width is an int, and int converts implicitly to float, so the cast adds nothing. I'll assign directly, drop the dead store, and drop the casts.

None of this should change behaviour. The comparisons stay `<`, the reset values are the same width, and the second layer still starts one texture width to the right. Other files are getting the same kind of tidy-up, with inlined temporaries and unneeded casts removed. Any test only needs to confirm that both layers still wrap to the texture width once they pass the negative width, and that `World` comes from `GetActualWorld()`.